The quote-estimate code names its two time bounds backwards: `previsaoMaxima` holds the earlier time, three minutes from now, and `previsaoIni` holds the later one, thirty minutes out. The displayed text is correct, but the names mislead readers. Rename them to match their meaning and the sibling form view model.

Right now the method takes `agora` from `DateTimeOffset.Now` and sets two values. `previsaoMaxima` is `agora` plus 3 minutes, and `previsaoIni` is `agora` plus 30 minutes. It then formats them into `PrevisaoCotacao` as "Previsão término {start} - {end}". The output is already right, so started at 14:00 it shows "14:03 - 14:30". The problem is only the names, which say the opposite of what the values are. Someone editing this could easily swap the bounds by trusting the names.

I'll rename the two variables to `previsaoInicio` and `previsaoTermino` and keep the offsets, format string and order unchanged, so the displayed text stays the same. The form view model under `ViewModels.Formularios` computes the same window. There I'll rename its `dataHoraAtualRelatar` to `agora` so both read alike. Other places that build this estimate probably need a look too. A test, if there is one, should fix the output for a known start time: 14:00 gives "14:03 - 14:30".